The SharePoint connection code relies on several short, meaningless member names. These include the id that picks the user or plugin debugger, the flag that records whether an upload actually created a file, the string that collects error text, and the two helpers that send REST requests. Readers currently depend on scattered comments to learn what each one means, which makes the upload, check-out and check-in paths slow to review and easy to get wrong. The wanted outcome is for these members to carry names that describe their purpose, with every use and comment kept consistent, and no change in behaviour.

Right now the connection class threads a Guid called mjz through almost every method. When it equals Guid.Empty, the methods start member debugging on Debugger.UserDebugger. Otherwise they use Debugger.PluginDebugger(mjz). The same Guid is also passed on to StripDefaultPortsFromUrl, GetSiteFromFullUrl and RESTFunctions.EnsureAuthentication. A boolean mku is reset to false at the start of the check-out style methods. The upload shell sets it to true once the POST has returned a created file and before check-in runs. A string mkv collects error text, including the "HTTP GET Response:ErrorResponse" text and the exception and inner-exception messages. REST traffic goes through CallSharepointRESTapi in one part of the code and ProcessRESTShell in the shell methods.

None of these names say anything, so the code leans on comments to explain them. Examples are "When mjz is Guid.Empty the user debugger is used…" and "mku is set before check-in runs…". I could add more comments like these, but comments drift, and the bare names still show up without explanation at every call site. It is better for the names to carry the meaning themselves. mjz becomes contextInstanceId, because it identifies the plugin context instance. mku becomes workerActive and mkv becomes lastUploadError. The two REST helpers become ExecuteRESTUrl and ExecuteRESTUrlShell, which matches the existing Shell suffix convention used by UploadFileToSharepointRESTShell and CheckFileIsCheckedOutSharepointRESTShell.

This is a pure rename, so the logic has to stay exactly as it is. The Guid.Empty test keeps the same branches. The flag is still cleared and set at the same points. The error string is still built by appending. The REST calls keep their arguments: the full URL, the command, the payload, the flag that asks for a deserialised RootObject, and inOptions. I am also leaving the logged message text alone, including strings such as "EnsureFileIsCheckedOutREST >> Ex:", because anyone who searches logs may rely on it. Only the identifiers change, plus the comments and XML doc summaries that mention them. The summary on CheckFileIsCheckedOutSharepointRESTShell, for example, says it "Resets mku and appends error text to mkv", and that has to say the new names.

The change reaches well beyond this file. The upload shell, the file helper methods and the check-out shell all read or write these members, and other files probably do too. Every reference has to move together or the build breaks. Before renaming, I still need to check whether any of these members are public, serialized, or reached by name through reflection or the MethodName attribute mechanism. The public entry points carry MethodName attributes, and those exposed names must not change. If the fields or helpers are visible to callers outside the project, those callers need a look as well.

There are a few edge cases to keep in mind. The rename must not turn a local into a field or the reverse. Some methods write this.mku and others write plain mku, and both refer to the same member, so the new name has to resolve the same way in both forms. Named arguments such as inMemberName: null stay untouched.

For verification, compiling the whole solution is the main check. Beyond that, a test should confirm three things. First, a zero context id routes tracing to the user debugger, and a non-zero id routes it to the plugin debugger for that id. Second, the check-out methods leave workerActive false, and a successful upload sets it true before check-in. Third, a failed REST call still returns false and appends its exception message to lastUploadError.